On the position detail screen, live market price and P&L updates sometimes keep running after the screen is left, and sometimes fire twice. Attaching is async: it waits for initialization first, so a detach during that wait can be followed by a late subscription, and a repeat attach can stack a second subscription. Separately, when quantity or adjust values change quickly, a slow trade simulation result can overwrite a newer one, so the adjust values end up stale. Only the current state should drive updates and displayed simulation values.

OnAttachEvents is async void and awaits InitializeTask.Task before it wires anything up. If OnDetachEvents runs during that await, it disposes subscriptions that don't exist yet. Then the continuation resumes and subscribes to the market price and PnL observables anyway, and it calls _chartDataAdapter.AttachObservers on a view that is gone. Also, each attach assigns _marketPriceSubscription and _pnlSubscription without disposing whatever was there before, so overlapping attaches leak a subscription, and OnMarketPriceChanged or OnPnLChanged fire once per leaked subscription.

I'll keep a _eventsAttached flag. Attach sets it, detach clears it, and after the await I return early if it was cleared. Before each new subscription I'll dispose the old one. Using a cancellation token would also work, but the base lifecycle hands me no token, and a bool is enough because everything runs on one flow. One edge remains: detach, then attach again, all during a single await. Both continuations would then pass the check. The dispose-before-subscribe still stops the subscriptions from doubling, but AttachObservers on the chart adapter still runs twice in that case, and that probably deserves a look.

TryTriggerSimulation awaits _simulateTradeAction.ExecuteGuarded. When calls overlap, results land in whatever order they finish, and the last one to finish wins. I'll bump a _simulationVersion counter at entry, before the quantity guard. That way, a change to an invalid quantity also makes any pending result outdated. I'll apply the result only if the version captured at entry still matches. Tests should cover three cases. Detach during initialization should leave no subscriptions. Attaching twice should give a single callback per price tick. Two simulations where the first finishes last should keep the second's AdjustValue.